On the title screen, the Continue button is re-enabled after the hidden button finishes fading in only when a "Temp" preference exists. A player with a real save may find Continue greyed out and unclickable. Continue should become available whenever a saved game exists.

Today the Show coroutine fades hiddenBtn from grey to white, re-enables its collider and clears closeHiddenFlag. It then turns Continue white and re-enables its BoxCollider only if PlayerPrefs has a "Temp" key. That key is probably not the one that marks a save. The D-route preset in TitleButtonControl writes a State of 2000 along with Item and checkpoint values, so "State" looks like the key that shows progress exists. I plan to check for "State" and update the summary comment to match. I'll keep the fade and the rest of the re-enable logic as they are.

Other places that decide whether Continue shows, such as initial title setup, probably still test "Temp" and need a look so they stay consistent. A test should first set only "State", run Show, and expect Continue white with its collider enabled. It should then clear the prefs, run Show again, and check that the branch that turns Continue white and enables its collider is not taken.